The shop export stops completely when a customer is flagged as having a delivery address but has none, or has more than one, and the open transaction is left neither committed nor rolled back. Such customers should export: use the first delivery address, or none if missing. Also, after pressing stop, the export button should stay disabled while the export is still winding down.

Right now, when Klient.CzyAdresDostawy is set, the code picks the delivery address with Single(). That throws when there are zero or several Delivery entries in Klient.Adresy. The outer catch then ends the whole run and leaves the transaction hanging. I could wrap just that lookup in its own try/catch, but a plain guard is clearer. I'll require at least one Delivery address along with the flag, then take the first with FirstOrDefault(). Under that guard adr can't be null, so the adresDostawy construction stays as it is. With several delivery addresses the first one wins, which keeps the export going instead of failing. With none, no delivery address is written.

Separately, the stop handler sets przerwij, disables butPrzerwa and calls bwEksport.CancelAsync(), but it re-enables butExport. The worker is still finishing the current customer at that point, so a second export could start on top of it. The stop handler should leave butExport disabled. Something probably re-enables it when the worker completes, and that still needs a look. Tests should cover three cases. A flagged customer with no delivery address exports without one. A customer with two delivery addresses gets the first. After stopping, butExport stays disabled until the worker finishes.